The client's error codes are inconsistent. Call sites use different names for "no error" and a scatter of category and process codes: some are general (such as a game-client category), some are specific to one subsystem (field, map data, network connection, player-data server). The same kind of failure is reported differently depending on where it happens, and the follow-up process does not match. I want every call site in the login flow and the fast-forward timeout to use the one agreed error scheme, so that reports and dialogs are uniform and each failure leads to a restart.

In the menu connection code, two places depend on error codes. The fast-forward progress loop counts iStopProgress. Once it passes 150, and unless CDebugParam.Instance.NoRapidTimeOut is set, it logs a timeout and calls ErrorReport with eERROR_CATEGORY.CL_GAME, eERROR_ISSUE_B.FASTFORWARD and eERROR_PROCESS_B.GAME. It then sets s_bRecvNetworkError and stops the loop. The login coroutine keeps a single eei that Callback_FromServer writes into. eei starts as eERROR_ISSUE_B.NOERR, and each step compares it against NOERR: the control-server step, the player-data retry loop, and the later requests. A non-NOERR value sets m_bConnectError and m_eErrorIssue, and in the later steps it also clears bLoginSucceeded.

The trouble is that "no error" goes by different names. This file uses NOERR, while the event/matching code uses NO_ERROR. Categories also mix general values like CL_GAME with narrow ones like Field, UNTREATED, PLAYER_DATA_SERVER_CONNECT and eEC_NEEDRETRYWITH_HOMETOWN. I am moving everything onto one scheme. The success sentinel becomes eERROR_ISSUE_B.NONE. Categories group failures by area: ERROR_WORLD_BATTLE, ERROR_COMMON, ERROR_HOME_TOWN, ERROR_CONNECTION. Processes collapse to RESTART. Here, the fast-forward timeout becomes ERROR_WORLD_BATTLE / FASTFORWARD / RESTART, which matches the battle-side "member not found" report that moves to ERROR_WORLD_BATTLE with RESTART.

I could keep NOERR as an alias for NONE, but then the code would still have two names for success, and any new call site could pick either. A plain rename at every comparison is clearer. The main risk is semantic, not syntactic. The initial value, the reset inside the retry loop, and every comparison must all use the same sentinel that Callback_FromServer reports on success. If even one comparison still checks an old name, or the callback reports something other than NONE on success, every request would look like a failure and login would never succeed. I still need to check what Callback_FromServer passes on a clean response.

The retry loop needs care. eei is reset at the top of each pass because the callback only overwrites it when it is invoked. That reset must use the new sentinel too, or a stale value would count toward errCnt again and hit the limit of 15 too early. Every other use of the retired names across the project, including the enum definitions and the error-dialog text lookup keyed by these values, has to move in the same pass. In the event matching code, the check that decides whether a field leave is sent now compares against EVENT_CLOSED_ERROR. The comment above it still refers to CLEAR_TIME_LIMIT, so its wording probably needs a look so it stays accurate.

For tests, I want a login where every request succeeds to end with bLoginSucceeded true and m_bConnectError false. A single failing player-data request should be retried, not reported, while 15 consecutive failures should set m_eErrorIssue to the returned issue. Forcing the fast-forward timeout should produce exactly one report with ERROR_WORLD_BATTLE, FASTFORWARD and RESTART, and should set s_bRecvNetworkError.